In the text-driven session, "type Email =" with nothing after the equals sign should clear the field. Today there is no clear way to empty an entry this way. Scripted sessions and agents need to correct a field without leaving the command language.

The session in this test runs commands through Enter and checks each reply against an expected fragment. A reply to "type" echoes the entry state, for example Email: "sam@example.com" and Password shown as bullets. The command parser probably treats the text after "=" as a required value, so an empty right-hand side is either rejected or never reaches the entry. I want an empty value to mean "set this field to empty" rather than adding a separate clear verb. That keeps the grammar to one form, and it matches how a user would naturally write it.

Edge cases include trailing spaces after "=", which should still give an empty string. The other fields must also be left alone. I also need to check how the parser splits on "=" so an empty remainder is not dropped. The test should pin down that clearing gives Email: "" while Password stays masked as "•••••••••". Retyping the email should then restore it with the password untouched. The later "tap Sign in" step should still find nothing to tap on LoginPage, and "tap Login" should still lead to DashboardHomePage.